The RotateFairy script keeps its state in a field called isFairy. The name does not say what it tracks, which is whether the fairy is currently down (descended) and should be spinning. I want the field renamed so the descend, rise and rotate code is readable at a glance, with no change in behaviour.

Today isFairy is set true at the start of the FairyDown coroutine and false at the start of FairyBackUp. Update returns early unless the flag is true, and otherwise rotates the transform about world up at rotateSpeed. So the flag really means "the fairy has been sent down and should spin". The name isFairy reads as a type check or an identity, not a state, and that invites misuse. I'm renaming it to isDown because that matches the two places that write it: set true on descent, false on the way back up. A name such as isRotating would describe what Update does, but isDown ties the flag to the movement that controls it.

The field is private, so the only uses are the declaration, the two coroutines and Update. Nothing outside the class should need to change, though a quick search is worth doing. The coroutine string names "FairyDown" and "FairyBackUp" stay as they are, since StopCoroutine relies on them. Nothing changes at runtime, so no new test is needed beyond checking that the fairy still spins only after it has been sent down. This sits alongside similar clarity renames elsewhere, such as the x parameters on Money and SetLivePlyaerToken.